The Custom CAN tool windows fail to compile and run under Mono. Their message list reads the control's DeviceDpi to scale row height and text padding, and Mono's WinForms has no such property. The UI needs to build and work on Mono while keeping the same DPI scaling on Windows.

In this form, the listbox setup and the DrawItem handler compute itemPaddingY, minRowHeight and itemPadding from DeviceDpi / 96. Each value is floored at 4 or 18 pixels. Under Mono, DeviceDpi does not exist, so any method that names it fails to compile there. Wrapping each call site in its own runtime check would scatter Mono detection across many forms. Instead, I route every DPI read through VisualDesignerTheme.Dpi(this). That helper returns 96 when Mono.Runtime is present. Otherwise it calls a separate small method that touches DeviceDpi, so that method is only reached off Mono. At 96 the formulas give the base values, 8 px padding and 24 px rows, which stay above the floors.

The sibling Custom CAN form with the same row-height and DrawItem formulas, and its placeholder sizing, need the same change. The theme's combo box and checkbox spacing need it too, together with reflection for the PropertyGrid colours that Mono's PropertyGrid lacks. Other uses of DeviceDpi across the project still need checking. A test should exercise the Custom CAN session end to end: DBC import, store, read-back and export.